Some block and multi-ball behaviour is wrong. A bumper block should turn the ball away and speed it up once per contact: by a tenth when hit from the side, by a quarter when hit from above. Instead, it keeps boosting the ball on every frame the ball stays in contact. A bottom-hard block hit on its left side does not send a rightward-moving ball back. And the shared warp timer runs faster when several balls are in play. Each contact should count once, and the warp timer should follow real time however many balls exist.

The ball's update does `warpTime += Time.deltaTime`, but `warpTime` is static and shared, and every ball runs that line. With three balls, the timer moves three times as fast. I want it to advance once per frame no matter how many balls there are. A static `warpFrame` compared against `Time.frameCount` does this: the first ball to update in a frame advances the timer and records the frame, and the others skip it. I prefer this to moving the timer into `BallManager`. It keeps the change local, and there is no need to check who else writes `warpTime`, though that probably deserves a look.

In the block collision code, each side has branches guarded by `hitFrameConbo == false`. The ordinary branches presumably set the flag, so a contact counts once. The branches that rescale speed with `knum4` (`speedXY / (|moveX| + |moveY|)`) and reflect one axis never set it, probably the bumper case. A ball that is still overlapping on the next frame gets reflected and boosted again. It flips back into the block and keeps gaining speed. Setting `blockmanager.blocks[i, j].hitFrameConbo = true` in each of those four branches makes the bounce happen once per contact. I still need to confirm that the flag is cleared when contact ends, so the next touch works.

The non-strong branch for that side tests `moveX < 0` before negating. A ball moving right into the block's left face keeps its positive `moveX`, while a ball already heading away gets turned back in. The check should be `moveX > 0`. The tests should pin down three cases. A ball placed at the left of a bottom-hard block with `moveX` 3 ends with -3, and the block stays visible. A side bumper gives -3.3 and 4.4 from 3 and 4 after two frames of contact. A top bumper gives 3.75 and 5 from 3 and -4. Two frames prove the boost is not applied twice.